Each test's fresh start should put all of StaticVariables back to how it is when the game starts. Today some shared values, like the enemy count or stored objects, can carry over from an earlier test. That makes results depend on test order, and Satan's index could come out wrong.

Right now Fresh resets shared state by calling StaticVariables' type initializer again. That only re-runs fields that have initializers. A field declared with no initializer, such as a count or a GameObject reference that play sets later, keeps whatever the last test left in it. If the class ever ends up with no initializers at all, TypeInitializer is null and the call fails. This matters more now that satanAI counts itself in through EnemyNo_Instatntiate in Awake and takes its localIndex from that. A stale count would give Satan the wrong index and break the EnemyLock checks.

Instead, I want Build to snapshot every public field of StaticVariables once, when Build is first initialized, and have Fresh write those values back each time. That covers every field whether or not it has an initializer. Arrays need care. Putting the same array object back would let one test's edits to its elements leak into the saved copy. So I clone arrays both when I take the snapshot and when I restore it. That is a shallow copy, which is probably enough for the element types here, but that still needs a look. The snapshot also has to be taken before any test changes StaticVariables. Fresh is probably the first thing to touch it, but I should confirm that. A test should run the scene controllers one after another and check that counters and indices start at their initial values every time.